The data access layer now reports "cannot reach the database" as a broader status instead of treating every such failure as a bad connection string. The business layer still matches on the old connection-string status in its status-translation switches, so it no longer lines up with what the data layer returns.

Every business component should map this database-access failure to the component status it already uses for that case, `ErrorInConnectionString`. Callers and the UI should then see the same result as before. The other status mappings should not change.

Every public operation in this file ends with a switch that turns a `DALC.LIB.GeneralDAL.OperationStatus` into a `LIB.GeneralBLL.ComponentStatus`. The arms are all the same. `UnhandledError` goes to `UnhandledError`. The connection-string arm goes to `ComponentStatus.ErrorInConnectionString`. `InvalidArgument` and the rest follow. The same switch appears in fifteen methods in this file. Each one names the data layer member `ErrorInConnectionString` in its case label.

The data layer is renaming that member to `CanNotAccessDB`. The old name only covered a malformed connection string. The new one covers any failure to reach the database. Once the data layer enum is renamed, each case label that still names the old member stops compiling. Every switch here has to match on `CanNotAccessDB`.

I am keeping the business side unchanged: the arm still sets `LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString`. I could also rename that business status or add a new one. But that would spread into every caller that checks the component status, probably forms and message lookups, and it would turn a layer-internal rename into a visible change. Another option is to drop the arm and let the failure fall through to a generic branch. That would quietly change what callers see when the database is down, so I am not doing it. The smallest correct step is a one-token change in each case label, with the assigned value and every other arm left exactly as they are.

One edge case depends on how the data layer enum is changed. If the old member is removed, the compiler will point at any switch I miss. That is a safety net, not a risk. If the old member is instead kept as an alias with the same numeric value, a switch naming both would fail with a duplicate case label. I only replace the label, never add a second one, so that cannot happen here. If the underlying integer values of the enum shift, anything that stores or compares these statuses numerically would need a look. Nothing in this file does that, as far as these switches go.

The same edit is needed across the business layer, not only in this file. The components that build `axDaftarKolComponentStatus`, `axDaftarRoznameComponentStatus`, `axAnbarComponentStatus` and `axSearchComponentStatus` need it. So do `axGardeshTafziliShenavarStatus`, the `BLL.Pay` and `BLL.Setting` translators, and the `BLL.Anbar` switches that wrap the enum value in parentheses. Some of these return straight from the switch instead of assigning. Some wrap arms in braces. The label change is the same in each. I will search the solution for any remaining reference to the old data layer member, including any outside switch statements, and let the build confirm nothing is left.

A test should force a data layer call to fail with `CanNotAccessDB` for each business operation. It should then check that the returned component status is still `ErrorInConnectionString`. A second set should check that `UnhandledError`, `InvalidArgument` and the success path still map as before, so the rename cannot shift any other arm.